On the taxi-machine import screen (FRMCRFI5), pressing Empresas imports the companies as conveniadas, but nothing confirms what happens to the screen afterwards. The screen should stay open and list the contracts with each CNPJ shown in the usual formatted mask (for contract 96061, "96.061.000/0001-70"). A regression in this listing would otherwise go unnoticed, even though users rely on the list to review the companies they just imported.

The test currently clears its own rows from TB_MTR and TB_CLD, opens TSMCRFI5, clicks TaxistasBtn and then EmpresasBtn, and only checks that the expected rows reach the database. It never checks that the form is still alive after Empresas, or what DvwDiversos shows. I want to assert that wFrm is not disposed and that the row whose "contrato" cell is 96061 carries the masked CNPJ in its "cnpj" cell. The complication is shared data. Other tests insert contracts straight into TB_CLD with a null CldCpfCnpj. The contract handling behind FRMCLDI1 requires a CNPJ, so those rows would probably break the listing or close the form for reasons that have nothing to do with this feature. That makes the test depend on run order.

Rather than weakening the assertions or deleting other tests' data, I give every null-CNPJ contract except 96061 a placeholder of -CldContrato before opening the form. The value is negative, so the cleanup in Finally can set CldCpfCnpj back to null for exactly the rows where it is below zero, without touching real CNPJs. I exclude 96061 so its genuine value is the one the formatting assertion checks. The form code probably needs to change too, so that the grid formats the CNPJ and survives this list; that part still needs a look.